The main program (010) needs to react when a charge's key values change, such as the arrest date, the court and prosecutor statutes, the charge status, the final plea, the action taken, the decision date, the disposition party and the prosecutor's final action. Today the charge's properties write the new value silently, so screens and dependent logic cannot learn that anything changed unless they poll or re-read. The charge should announce each real change to these values, and only real ones, so that handlers do not fire when a value is assigned again unchanged.

Each of these properties on the charge base class reads its column through a conversion helper (CDateFromObj, CStrFromObj or CIntFromObj) and writes through SetValue. The two date properties, ArrestDate and CourtDecisionDate, store Nothing when given Date.MinValue. Nothing tells a listener that the write happened. The partial class cBaseCaseCharge already declares one "Changed" event per property, for example CourtStatuteIDChanged and ArrestDateChanged. The header of that file says the column events are raised by the setters, so the setters are where they have to be raised.

In each setter I compare the incoming value with the property's current getter and leave the property early if they are equal. Otherwise I call SetValue as before and then raise the matching event with Me and EventArgs.Empty. Raising the event after SetValue means a handler that reads the property gets the new value. Comparing through the getter rather than the raw column makes the check work in the property's own type. That matters for the dates, where a null column and Date.MinValue both read back as the same value. I keep the existing SetValue calls and the MinValue-to-Nothing mapping unchanged, so the stored values stay as they were. I do not build one generic notification keyed by column name. The declared events are per property, the case and evidence setters follow the same per-property pattern, and subscribers in 010 can then use WithEvents handlers by name.

The early exit has consequences I need to check. For strings, VB's = treats Nothing and "" as equal, so assigning "" to a null column now skips the write and the event. For integers, CIntFromObj probably returns 0 for a null column, so assigning 0 to a null ProsecutorStatuteID, CourtStatuteID or DispositionPartyNameID no longer writes an explicit 0. Any caller or save path that relied on that write to mark the row dirty, or to replace null with 0, needs a look. I also need to check the file's Option Compare setting. Under Option Compare Text, a change in letter case alone to CourtChargeStatus or CourtFinalPlea would be treated as no change. For dates, assigning MinValue when the column is already null now does nothing, which matches what the getter reports.

Other setters get the same treatment: the case's base setters (CaseStatus, JudgeID, CaseCloseDate and the others) and the evidence setters. The events themselves are declared in the shared partial class, not here. ProsecutorFinalAction sits much further down the class than the others, but it gets the identical guard-and-raise shape.

A test should subscribe to each event on a charge, assign a different value and expect exactly one raise, with the new value readable inside the handler. It should then assign the same value again and expect no raise. For ArrestDate and CourtDecisionDate, it should check that assigning Date.MinValue to a null column raises nothing and that assigning a real date does raise. For an integer column, it should cover assigning 0 to a null value so that the chosen behaviour is pinned down.